Several comments in the asset-transfer privilege tests name the wrong privilege flags. They say "Target" where the tests mean RequestTransfer, and "Uncheckin" where they mean VerifyTransfer. Anyone reading a test to learn what it checks is misled. The comments should name the privileges the tests actually exercise. Test behaviour stays as it is.

The comments in these tests explain each expectation: a revert date on a first transfer throws ApplicationException, an explicit TransferPrivilege overrides the role's DefaultPrivilege, and the highest priority wins across roles. They describe the default grant as "Target" and the explicit override as "Uncheckin". Those names probably don't match the privilege flags the test bodies set up, which I take to be RequestTransfer and VerifyTransfer. I need to check this against the test bodies before editing. A reader following the comment would look for a flag that isn't there, or misunderstand which right is being overridden.

I'm only correcting the prose in the three comments and leaving the asserts and setup alone. Any renaming of identifiers would be a separate job. The priority comment's figures (default 10, tp1 at 12, tp2 at 15) and its conclusion that tp2.Priority is expected stay as they are. Only the privilege name changes. A related test elsewhere has a similar stale comment naming MultiDates when the assertion checks Day, and that one gets fixed too. Nothing executable changes, so no new test is needed. The existing tests should pass unchanged.